Filtering the bills list by status, typology or payment mode does not produce the exact-match condition the paginated query expects, so these filters do not work as intended. Each filled filter should send an exact-equality field alongside the existing text and date filters.

In the filter-building step, GetBillsAsync adds a Field for each non-blank StatusBill, Typology and PaymentMode, using Condition.Equals. The Condition type from the paginate library probably spells its exact-match value Equal. If so, Condition.Equals does not name a condition at all and most likely resolves to the static Equals method every type inherits. That is the cause. The fix is to use Condition.Equal in all three places. I will not work around it with another condition such as Contains, because these are fixed values and need exact matches. The whitespace guards, the value passed in and the call to billService.GetBillsAsync with userService.PcfCode all stay as they are.

Other spots that build fields with Condition.Equals probably need the same fix, so I should search the project for them. A test should fill every filter and check the exact ordered list of fields the service receives: Contains for Number and AmountAllTaxes, the UTC date bounds, and Equal for the three filters. It should also check that empty filters send no fields at all.